Enum display names currently come from the label attribute type YT, but labels are meant to be read through the XM attribute type. As long as the lookup targets YT, DisplayName and LabelText read the wrong attribute and can return null or stale text for enum values. The lookup should use XM instead.

Right now LabelText is constrained to TAttribute : YT. It fetches the attribute through EnumValueAttribute<TAttribute>, casts the result to YT and returns its Text, or null when there is none. DisplayName calls LabelText<YT>. So any enum value labelled with XM is invisible to this path. The need is to make XM the base label attribute for this lookup. I retarget the generic constraint, the local variable type, the cast and the DisplayName type argument to XM. I keep the method shape and the null fallback as they are, because only the attribute type is wrong and nothing else needs reworking.

XM probably has to expose a Text property, because the method reads attribute.Text. Whether XM relates to YT still needs a look. Other callers that pass a YT-derived type argument to LabelText would no longer satisfy the constraint, so those need to change along with this, and DisplayText may need the same check. A test should verify two things: an enum value carrying an XM-derived label returns its text from DisplayName, and a value without one returns null.